Wiring the world map pages in the lobby can break when the page's name from the world map table also matches a resource that is not a prefab. The cast to GameObject then fails. Each page should always load as its prefab, so its stage flags get wired.

Right now WireWorldPart calls Resources.Load with the record's PrefabName and typeof(Object), then casts the result to GameObject. Unity can return any asset at that path, such as a texture or material with the same name. If that happens, the cast throws before any flags are wired. Asking for typeof(GameObject) limits the lookup to prefabs, which is what the method needs before calling GetComponent<UINode_WorldMapPart>(). I could instead keep the Object load and use an "as" cast with a null check. That would skip the page silently, which hides a real problem, so I prefer the typed load. The doc comment says the page is loaded "as the map loads it". I'll change it to say where the name comes from, the world map table, because the wiring now chooses its own load type.

One edge stays open. If no prefab exists under that name, the load returns null and the GetComponent call still throws, as it does today. The new figure wiring in LevelSceneInitializer loads its prefab with typeof(GameObject) too, so the two stay consistent. A test should give a page whose name is also used by an asset of another type, and check that the page's flags are still wired.